The defect-count properties in the statistics DTO still compare against the old `DefectType` member names: Major, Minor, Warning and Normal. The enum now uses names that match the UI labels and the other DTOs: Critical, General, Attention and OK. The DTO should count each category under those names so that the project builds and the categories line up everywhere.

Right now `CriticalDefectCounts`, `GeneralDefectCount`, `AttentionCount` and `NormalCount` each filter `TargetInspectionDataList` by `DefectType.Major`, `Minor`, `Warning` and `Normal`. `EmergencyDefectCount` already uses `DefectType.Emergency`, and `TotalCount` excludes `DefectType.Unknown`, so those two need no change. The enum is being renamed in a way that matches the property names for Critical, General and Attention, while `NormalCount` maps to OK. The fix is to point each count at its matching renamed member. Mapping by meaning is the important part. Major becomes Critical, Minor becomes General, Warning becomes Attention and Normal becomes OK. It should not be done by guessing from alphabetical order or position.

The same rename touches the task assembler's if/else chain and switch, the daily DTOs (including their Chinese-named members and the `NoDefect` check in `DefectResult`), and probably other consumers. I need to search the project for any leftover old names. I also need to check whether the underlying integer values stay the same, because stored or serialized defect results depend on them. A test should build a list with one item of each type, plus an Unknown item, and assert each count is 1 and `TotalCount` is 5.